The generated demo programs call runtime helpers that have opaque names such as System.cl, which hides what each call does. After every console write and read they should call something that plainly reads as an I/O error check, so readers and maintainers can follow the code.

In this file each console WriteLn and the final ReadLn is followed by Borland.Delphi.Units.System.cl(). The Text class documentation says this is the routine that raises the recorded I/O error code: 101 when a write failed, 104 when the channel is not open for input, and 105 when it is not open for output. The routine is correct, but the name cl says nothing about that. The project has other cryptic helpers too, such as dd, cn, dr and cv, which compare strings, parse integers, turn a char into a string and add to a set.

I want a rename only, to IOCheck, with the call sites kept exactly where they are. The same applies to the companions CompareStrings, ValInt, CharToString and IncludeInSet. Every caller in the demo units, every caller in the VCL units and the doc comments must change together, or the build breaks. Callers not visible to me still need a search. Behaviour must not change: a test should confirm that each demo prints the same output and that an I/O failure still raises the same error codes.